Every caller of the business layer's lookups (`Query_oByID`, `Query_oByCond`) has to cast the result to the record type it expects, such as `o_Customer` or `o_CustomerType`. The casts clutter every form. A wrong cast only shows up at run time. The lookups should hand back the right record type directly, so callers read cleanly and type mistakes are caught when the code is built.

In this form, `ShowText` and the two places that re-read the customer before showing the balance dialog all take the lookup result and cast it. They cast to `o_Customer`, or `Parameters.o_Customer`, and to `o_CustomerType`. The casts exist because the lookup does not declare the concrete record type, so the compiler cannot check that the right business object is queried. The other forms follow the same pattern, some with casts and some with `as`. The plan is to make each business object's lookup return its own record type. That part of the business layer still needs a look to confirm the exact shape. Once it is in place, every cast becomes redundant, and I drop them here and across the other forms in the same pass.

Keeping the casts would compile but would hide exactly the mismatch I want the compiler to report. Behaviour should not change. A missing record still comes back as null, so the early return in `ShowText` and the null checks after each re-read keep working. The `as` sites that turned a wrong type into null now simply get the typed value. A test should cover several things: a missing ID still yields null and leaves the fields untouched, a present customer fills the form, and an unknown customer type leaves `cb_顾客类型` empty.